When a bitmap is turned into a window region with a named colour such as Color.Magenta as the transparency colour, those pixels are not left out, so the shaped control stays rectangular. Pixels whose colour value equals the transparency colour should drop out of the region, whether the colour was given by name or built from ARGB values.

The region builder scans each row. It skips pixels equal to transparencyColor, then extends a run until it reaches a pixel equal to that colour, and adds a one-pixel-high rectangle for the run. Both tests use Color's == and != operators. Those operators compare more than the ARGB value: they also compare whether the colour is a known or named colour. GetPixel returns a plain ARGB colour, so it never equals Color.Magenta, even when the channels match. As a result nothing is skipped, and the whole bitmap becomes the region. Only callers who built the key colour with FromArgb got the intended result.

I'll compare ToArgb() on both sides in both places: the skip test and the run loop. If I changed only one of them, the two would disagree about where a run ends. Alpha stays part of the match, so a key colour with a different alpha does not match. A test should pin this down with a 4×1 bitmap: Magenta, Red, Red, Magenta, keyed on Color.Magenta. Only pixels 1 and 2 should fall inside the region.